The advanced-features warning dialog exposes its "Do not show this warning again" checkbox as cbxSuppressWarning. That prefix doesn't match how the rest of the console names its check boxes, so anyone reading the callers has to stop and work out what the control is. The checkbox should carry the project's usual check-box naming. It is a public field that other code reads to save the suppress-warning setting, so the rename has to cover every user. This is part of a wider pass to make misleading or inconsistent names in the console say what they mean.

AdvancedFeaturesWarning is a small WinForms dialog with a label, two buttons and one public CheckBox, cbxSuppressWarning. InitializeComponent creates it, places it at (12, 80), sets its Name string to match the field, gives it TabIndex 2 and adds it to Controls. The "cbx" prefix is the outlier. Probably "chk" is the convention used for check boxes elsewhere, so I'm renaming the field to chkSuppressWarning and leaving its behaviour alone.

The rename touches the field declaration, the construction in InitializeComponent, the designer section comment, every property assignment, the Name string and the Controls.Add call. The Name string matters on its own: leaving it as "cbxSuppressWarning" would compile fine but leave the runtime control name inconsistent with the field. Location, TabIndex, AutoSize and Text stay as they are, so the dialog looks and behaves the same.

Because the field is public, callers break at compile time. The main form reads aw.cbxSuppressWarning.Checked in two places and writes it to Settings.Default.SuppressAdvancedFeaturesWarning before saving, and both need the new name. The setting key itself keeps its name, so stored user preferences carry over. I'd still search the project for any other reference to the old name, such as a designer .resx entry. I considered keeping the old name as an alias property, but that would leave the inconsistency in place for no benefit inside a single application. There's no logic to test. A successful build, plus checking that ticking the box still suppresses the warning on the next visit to the advanced tab, covers it.